The vertical marker still calls the axis layout's old members: the per-series layout lookup and the plot-bounds property. Other callers such as the zoom controller and graph view are moving to the layout's reshaped API at the same time. The marker needs to use that same API so the project builds again and the marker keeps its current placement behaviour.

Today VerticalMarker asks Host.AxisLayout for a series' layout item through GetLayoutItem in two places: AxisTop, which gives NaN when no item exists, and IndicatorPosition, which falls back to (0,0). The clamping code reads PlotBounds as a property four times to keep MarkerPosition between the plot's Top and Bottom. The layout class is being reshaped. Lookup becomes FindView and plot bounds become a PlotArea() method, matching the ZoomController and GraphView callers that now use PlotArea(). So the marker's references go stale. It is unclear why the marker used PlotBounds as a property while other callers called it as a method, but both forms go away.

I'll swap each call for its new counterpart and keep the surrounding logic as it is. That keeps the null checks, the NaN and (0,0) fallbacks, and the strict < and > comparisons against Top and Bottom. I could cache PlotArea() in a local, since it is now called repeatedly, but I'll leave the structure alone and probably check later that the method is cheap. Any other users of the old names still need a look. A test should check that the marker clamps to the plot's top and bottom, returns its raw position when inside, and keeps the NaN and (0,0) results for a series with no layout item.